In the editor, a polygon's sides, a star's points and a rounded rectangle's corner radius can't be adjusted from the canvas. The adjustment overlays for them exist, but nothing shows them when such a figure is selected. Selecting one of these figures should bring up the matching overlay near the top-left of the drawing, and that overlay should go away once the selection no longer holds a figure it applies to. The overlays should respect the editor's "show overlays" setting, and turning that setting on or off should take effect for the current selection straight away.

Right now this view creates an OverlayManager and has AddOverlay and RemoveOverlay to pass overlays through to it. ShowOverlays only stores a flag, and nothing reads that flag to put up a figure-specific overlay. The only way the polygon sides overlay reaches the screen is if some caller builds an IncrementSingleIntegerValueOverlay with SetPolygonSidesAction and adds it by hand. The existing app test for polygon sides does exactly that, so it can't catch that nothing shows the overlay in normal use.

My plan is to build three overlays once, in the constructor right after the overlay manager: integer overlays for polygon sides and star points, and a float overlay for the rounded corner radius. All three get the same frame and step 1 with IncrementType.ADD. Then I subscribe to the drawing view's SelectionChanged. The handler checks the selected figures with OfType on PolygonFigure, StarFigure and RoundedCorner, and adds or removes each overlay when showOverlays is set and a matching figure is present. Reusing the instances instead of building new ones on each selection change keeps a single object per kind. That means RemoveOverlay always gets the same instance that was added, and a test can find the shown overlay and later check that it's gone. This change needs the IxdeRia.Actions and IxdeRia.Figures usings.

Edge cases: turning ShowOverlays off has to hide overlays that are already up, and turning it on has to show them for the current selection. So the setter also runs the handler against the drawing view. A mixed selection can show several overlays together. They share one frame, so they'll stack on top of each other, which I accept for now. The handler calls AddOverlay on every selection change that leaves a matching figure selected while the overlays show. I still need to check that OverlayManager's AddOverlay ignores an overlay that's already present, and that RemoveOverlay tolerates one that isn't there.

The polygon test should drop its manual construction. It should select a polygon, get the overlay that is shown, type 8 and tap "+" to reach 9 sides, then select a rectangle and assert that the overlay's Superview is null.